When no log server and no game server are configured, submitting the feedback form throws and leaves the form stuck. Sending feedback with no server should fail like any other failed request: the failure dialog shows, then the form is usable again.

Today FeedbackSender picks config.LogServerSettings, falling back to config.GameServerSettings. It then builds the address from server.ServerURL without any check. When both settings are null, that dereference throws a NullReferenceException before any request exists. The exception escapes whatever failure handling the form has, so the form probably stays locked and an exception gets logged.

I want the no-server case to go through the normal request-failure path rather than a special branch. Using server?.ServerURL.TrimEnd('/') short-circuits the whole chain to null, so the url becomes just "/feedback". A UnityWebRequest to that relative address should fail as a request, and the form's existing failure handling deals with it. I still need to confirm that UnityWebRequest really reports a bare path as a request error and does not throw when constructed or sent. I also update the doc comment to state this behaviour. A test should start with no servers configured, submit some feedback text, and wait for ErrorDialog. It should then close the dialog and check that the form is still active with feedbackInput and backButton interactable, that the back button closes the form, and that no exceptions were logged.